In flattened data rows, the time-point column shows each reading's summed counts, not its time. Anyone reading or exporting collapsed rows sees counts where time should be. The time column should show each reading's actual time point, and a test should guard that.

AspectGetTimePoint on the flat row returns an empty string when the DataPoint at the index is null. Otherwise it returns DataPoints[Index].Counts.ToString(), which is the same value the counts accessor gives. The doc comment says "summed counts" too, so this is a copy-paste from the counts method that was never adjusted. The fix is to return TimePoint.ToString() and correct the summary and returns text. I leave the null guard as it is. Anything that already consumes this column, such as grids or exports, is probably affected and needs a look, although the change should only make those outputs correct.

For the test I build a DataSet from the existing MakeList helper and collapse it over 0.5 to 3.5. I then pick the row whose ProjectSweepNumber is 2. I assert that counts and time point at index 0 come back as different strings, "400" and "2". That pins the two accessors apart so the mix-up cannot return unnoticed.